The fade-in and fade-out time fields behave differently depending on where they appear: the track editor and the pad editor each configure them their own way. Both editors should present and accept fade lengths the same way, as plain seconds between zero and the clip's maximum fade, so users see consistent fade controls everywhere.

In TrackEditView, fadeInNum and fadeOutNum are built as TimeNumber with allowOff: true. PadEditView builds the same two fields with fade: true. Both pass the same kind of range, zero up to Shown.MaxFadeIn or Shown.MaxFadeOut. So the same concept, a fade length, uses two different TimeNumber options, and the editors probably format or interpret the value differently. Those two options seem to be one idea under two names. I will collapse them into a single seconds option on TimeNumber and use it in both editors, rather than keep both flags or make one editor copy the other's odd name. The range lambdas and the getter and setter closures stay exactly as they are.

TimeNumber itself has to change so that it accepts the new parameter and drops the old ones. Any other callers that still pass allowOff or fade need a look, because they will stop compiling. The start, end, loop and gain fields do not pass either flag, and they keep their current behaviour. A test should check two things. A fade of zero and a fade at the maximum must display and parse the same way in both editors. A value typed in seconds must be clamped to the lambda's bounds.